Volume identifiers are being extended with a second, optional component. The OneDrive-backed drive information lookup still builds its volume ID from the drive item ID alone, so it no longer fits. It should keep returning the same drive information for volume entries, with that extra component left empty.

When the entry resolved from the path is a volume, the drive information lookup returns a DriveInformation carrying the entry's name and a VolumeID built only from oneDriveEntry.DriveItemID. Otherwise it returns null. The VolumeID constructor is probably changing to take a second argument, so this single-argument call has to be updated. A OneDrive entry has nothing here that obviously maps to the new component. Rather than guess a value from the entry, I pass null explicitly so the volume is identified exactly as before. I could add a one-argument overload or a default parameter on VolumeID instead, but being explicit at each call site makes the missing value visible. Other places that construct VolumeID still need a look for the same reason.

The null return for non-volume entries stays as it is. MountVolume returns null regardless. A test should check that a volume entry yields drive information whose VolumeID is built from DriveItemID with an empty second part and whose name matches the entry, and that a non-volume entry still yields null.